The search-and-replace business component does not build against this machine's data model. It refers to needle data, control data and state kinds that the model does not define, and it uses a different name for the cycles control data kind. The component should compile and behave consistently with the kinds that do exist. There should be no extra pattern-element condition in search constraints, and cycles values should map to the cycles control data. This matters because search and replace is unusable until the component builds.

Today the constraint string builder adds a pattern-element-equals-zero clause in one case: the target `StateKind` is `Yarn0` and both the front and rear needle data kinds carry their yarn-lock flags. `GetSearchResultCountForKnittingElements` looks up a `NeedleDataKind.PatternElement` entry among the search constraints. `GetControlDataFromValue` only builds an `IControlDataCyclesRw` when the kind is `ControlDataKind.CyclesRowWise`. None of `Yarn0`, `YarnLockFront`, `YarnLockRear` or `PatternElement` exist in our enums, and the cycles kind is called `Cycles`. The file therefore fails to compile.

Adding those enum members just to satisfy the compiler is the wrong approach. They would describe concepts this model lacks, and nothing would ever set them. I disable the `Yarn0` clause entirely, since its precondition can never hold here. For the pattern-element lookup, I keep the `patternElementData` variable and make its predicate never match. That keeps the surrounding control-data and needle-data search flow intact instead of unpicking every later use. `patternElementData` is then always null, so I still need to check that the branches further down treat null the way they treat "no pattern element constraint". The cycles check becomes a plain rename to `Cycles`, because the same interface, `IControlDataCyclesRw`, is still what gets created or found.

Sibling files need the same treatment: the LikeColor lookups, `ShapeFlag` becoming `FormFlags`, the knitting-element needle kind, `MiscFlag`, the control kinds with a single entry, and a couple of explicit `IControlDataBase` casts. Tests should pin down three things. Cycles values passed to `GetControlDataFromValue` must produce or update the cycles control data. The constraint string must never gain a pattern-element suffix. The knitting-element result count must still work with control-data constraints alone.